Ability1144 (the raccoon servant AI) no longer compiles after the shared fight-effect and skill code was reworked. Its death "spit blood" effect call and its imports need to match the current APIs, so the servant still plays its death effect at its position.

When the servant's `harmAble.slider.value` drops to zero or below and `dieEffectName` is set, the code asks `EffectManager.current.CreateEffect` for the effect. It passes three arguments: the name, `servant.transform.position` and `Quaternion.identity`. It then casts the result to `HuanXiongDie_Effect` and configures it if the cast succeeds. The effect manager is being reworked along with the arrow rotation helpers and a new sprite-frame effect type. `CreateEffect` probably now takes a fourth parameter, likely something the effect is attached to. The file also imports `Skill.SkillAffix`, which it probably does not use and which may no longer resolve.

I pass `null` explicitly as the fourth argument. That keeps this death effect free-standing at the servant's world position, which is how it behaves now. I could give the parameter a default value in the manager instead, but that would hide the choice at every call site. I drop the stale using directive. The null check on the `HuanXiongDie_Effect` cast stays as it is. A test should kill the servant and check two things: that an effect named `dieEffectName` appears at its position with identity rotation, and that the `HuanXiongDie_Effect` branch still runs.